In the task-info setup, the text of the "First" and "Second" task labels is read into a local and then overwritten right away without being used. That dead read clutters the code. It should go, while both labels still show the same translated, wrapped task text as now.

In TaskSystem, each task label gets its text like this. The code looks up the label's TextMesh and reads its current text into tempString. On the next line it replaces that value with translator.translateText(generateTaskText(n)), wraps the result with editString at 25, and writes it back. The first read does nothing. The existing comment already says translation happens before wrapping, so the old label text is never an input. The same pattern appears for "Second". I'll declare tempString at the point where it first takes the translated text for task 1. For task 2 I'll just reassign it. This matches the cleanup of unused temporaries elsewhere.

Dropping the read also removes one FindChild/GetComponent lookup per label. The later lookup used to set the text still fails the same way if a child is missing, so behaviour is unchanged. A test only needs to check that both labels still end up holding the translated task text, wrapped at 25.